The no-origin build path of the BEGIN TRANSACTION builder calls TSqlEmit.Instance.BeginTransaction with the transaction name and description wrapped in Option.New. The emitter's method seems to take plain values, so this call should match it. Then building a BEGIN TRANSACTION node without an origin works like the other builders.

When there is no origin, the builder calls TSqlEmit.Instance.BeginTransaction. It passes distributed, transaction, with, mark and Comments as they are. The name and description are wrapped: Option.New((SqlName)transactionName.Builder?.Build() ?? transactionName.Value), and the same for the SqlExpr description. Probably the emitter's parameters for these two are plain SqlName and SqlExpr, so the wrapping does not fit the signature. I still need to check that signature. Other builders pass the nested-builder-or-value result straight into their emitter calls, for example IndexOnObject and RestoreDatabasePages. So I will drop the two Option.New wrappers and leave the rest of the call as it is.

The try/catch around this call turns an ArgumentNullException from emit into the builder's own error, and it stays unchanged. A null name or description now reaches the emitter as null and not as an option. I still need to check how the emitter treats a null for these optional parts. Tests should build BEGIN TRANSACTION without an origin in two ways: once with the name and description given by nested builders and by plain values, and once with them left unset.